Importing cameras from a video server that reports no cameras is not covered by any test. The server editor's import should then list nothing and show no error dialog, and a test should guard that. The test fixture can currently only serve the standard camera list.

The import path in the server editor fetches wdCameras via serverLink.GetCameras() and both logs wdCameras.element.Count() and walks the list. When a server answers with no cameras, the element collection may be null, and that dereference would probably throw and end in an error dialog. I am guarding both uses with a null check on element. To test this end to end, the VmsFixture needs to serve an arbitrary camera list. Today its only constructor loads cameras.txt. I'll keep the parameterless constructor chaining to a new internal overload that takes the cameras, so existing tests remain unchanged.

The test builds a fixture with an empty camera array and points a new server's remotePortNUpdn at its port. It then clicks importCameraBtn and asserts two things: the imported list is empty, and no dialog text was recorded. That pins down the exact failure of a crash that surfaces as a message box. Disposing the fixture through using keeps the port from leaking into other tests.